The `ElementChangeType` members for adding and restoring elements, `Add` and `Restore`, are terse next to what they describe. They should be renamed to say plainly that elements were added or restored. Every notifier and every subscriber that branches on them needs to follow, so change events keep being raised and handled the same way.

Right now `NotifyRowsAdded` and `NotifyRowsRestored` raise their change events with `ElementChangeType.Add` and `ElementChangeType.Restore`. Both pass null attributes, as the comment notes, since only a Modify notice carries column names. The enum members are being renamed to `ElementsAdded` and `ElementsRestored`, so these two calls have to use the new names. The positions, project and null attributes stay as they are. The notifier behaves the same; only the names change.

A pure rename of the members is what's wanted, without keeping the old names as aliases, so every reference has to move with it. That includes the XML doc `cref` on the positions property, the type-106 size-list check that skips adds, and the switch cases in the forms and profile editor. `Delete` is left alone here. Any remaining uses of the old names elsewhere probably still need a search. No behaviour test is needed beyond the build: existing handlers should still see add and restore events exactly as before.